In the playlist grid, dragging selected rows under Mono on Linux/X11 goes wrong. Mouse moves during the drag start new drags nested inside the running one, so a single button release no longer ends it. A drag should start exactly once and end on the release.

In the mouse-move handler, once the pointer leaves dragRect, the code builds a DataObject from SelectedRows and calls DoDragDrop. Only after that call returns does it reset _rowOver, erase the drop line, and set mouseDownPoint back to Point.Empty. On Windows, DoDragDrop probably keeps mouse moves away from the control. Mono's drag loop, however, still delivers them to this handler. mouseDownPoint still holds the press position and the pointer is still outside dragRect, so each move triggers another DoDragDrop inside the first. Each nested drag then needs its own release to finish.

My fix is to clear mouseDownPoint before any DoDragDrop can begin. Then moves that arrive during the drag no longer count as the start of a new drag. The _rowOver and EraseDropLine cleanup stays where it is, after the drag ends. I still need to confirm that whatever guard this handler uses before the dragRect test actually treats Point.Empty as "no press". A test should send a real X drag and check that the first release brings the UI thread back, meaning no extra releases are needed.